When the cross-server guess window is opened a second time, for another group or after reopening, it shows stale content. The organism rows from the earlier group are still there next to the new ones, and the reward name and description get appended again each time. The guess-rank list also keeps the old entries when it is refreshed. Each opening should show only the current data.

InitUI in CrossServerWindowGuess creates a "CrossServerContentOrg" object for each organism in gInfo.user_a.organisms and gInfo.user_b.organisms. It adds them under orgRoot_a and orgRoot_b and calls Reposition, but it never removes children from an earlier call. Opening a second group therefore stacks the new quality sprites on top of the old ones. The reward label has the same kind of fault. It starts from rewardDescriptionLabel.text and appends the colour-tagged name, and the existing comment even admits that calling InitUI again doubles it. The fix is to clear both tables before populating them with NGUI_manager.ClearUITable, which I expect to destroy the table's children. I also assign the name line to the label directly instead of appending it. The describe line can still append, because it follows the freshly set name. The only part worth keeping from the old comment is the note on the colour tags.

CrossServerWindowGuessRank.ShowAll has the same pattern with contentTable, so it needs the same clearing call. A test should open one group and then a second one with different organism quality. It should assert that only the new quality sprite is present and that the label starts with "[46EA0C]" plus the new tool name. It should also refresh the rank list with a different top entry and check that the old nickname is gone.